When the PvP consent metadata is written for this client, the local entry is removed right after the write, even when the write succeeds. The client then cannot read back the consent value it just set. A successful write should leave the value in place. A failed or throwing write should still be cleaned up.

Right now the helper in KratosFusionPvpConsent resolves the metadata container through reflection and calls writeMetadata with the key and value. In a finally block it then always calls removeLocalMetadata for that key. The comment says this is deliberate: the removal follows every write attempt. That includes a successful one, so the freshly written value is dropped immediately and this client never sees its own consent state. The cleanup is only wanted when the write returns false or throws.

I could move the removal into a catch block and an else branch. That would split the logic and need a rethrow. Keeping the finally and guarding it with a local `written` flag is simpler. The flag starts false and is set only from the write's `is true` result, so an exception leaves it false and the removal still runs. A test should check that a successful write keeps the key readable, and that a false return or a thrown exception still removes it. Code that relied on the old always-remove behaviour may need to change too, and other callers probably need a look.